In the designer's branch that records the expired state, the file and the registry are both written with Varie.scdnz, but they should hold Varie.ls. This probably leaves the stored state out of step with what the rest of the code expects when it reads it back.

Right now this branch calls Varie.Xie(path, Varie.scdnz). It then opens SOFTWARE\CILFLDT under LocalMachine for writing and stores Varie.Shenmide(Varie.scdnz) under the value name "scdnz". After closing the key it sets Varie.cl to -1, which makes the About box show the expired text. The problem is only the source value: both writes take scdnz where they should take ls. I will switch both writes to Varie.ls and keep the Shenmide encoding for the registry copy.

I am keeping the registry value name "scdnz" as it is, because other readers probably look the value up by that name. Renaming it would mean changing those readers too, and that still needs a look before touching it. The comment above the writes names the field, so it has to change to match. A test should check three things: the file and the registry receive the same field, the registry copy goes through Shenmide, and cl still ends up as -1.